Uploading a file whose browser-reported content type is empty (often unrecognised extensions) breaks the upload component. When no Accept filter is set, the upload fails with an exception instead of sending the file. When a filter is set, such a file slips past it. Both cases should behave correctly.

The upload method decides whether a file is acceptable with Accept.Contains(fileToUpload.ContentType). String.Contains with an empty argument always returns true, so a file with an empty content type passes any Accept list. A null content type would make Contains throw instead. After the check, the code always builds a MediaTypeHeaderValue from the content type. That constructor rejects an empty value, so when Accept is empty, such a file throws before anything is sent.

I'll fix both spots in place instead of reworking the flow. The Accept check gains a non-empty content-type requirement, so an unknown type can no longer match a filter. It probably falls into the existing rejection path, which still needs a look. The header is set only when a content type exists, so unfiltered uploads still send the part. Tests should cover: empty type with no Accept uploads without a Content-Type header; empty type with an Accept list is rejected; a normal matching type keeps its header.